The coroutine generator in dataControlScript that handles character texture bundles, and its enumerator, have names (aez, afa) that say nothing about what they do. They should carry descriptive names so readers can find and follow this coroutine, with its behaviour left unchanged.

Today the generator is a nested partial class called aez, deriving from Boo.Lang.GenericGenerator of Coroutine. Its enumerator afa, which holds the MoveNext body, is nested inside it. The names are unclear and give no hint of the work involved. Sibling generators in dataControlScript are already moving to descriptive names, such as LeagueHighlightGenerator and ResetDeviceGenerator. I want this pair to follow that pattern, so I am renaming them CharacterTextureBundleGenerator and CharacterTextureBundleEnumerator. The MoveNext body and the base types stay as they are.

Because both classes are partial, the rename has to reach every other declaration of aez and afa. That probably means the piece holding the fields, the constructors and the GetEnumerator override, plus any call site that does new aez(...). If one half keeps the old name, the compiler treats it as two separate classes, and the renamed one has no GetEnumerator, so the build fails. I will search the project for both old names. The real check is that the project compiles and that this coroutine yields the same sequence as before.